The sales document card no longer builds against the current shared enums: the business-object type used to pick its tabs and the payment transaction type have been renamed project-wide. It also misbehaves when opened directly from a document's ids. The details tab can come up empty, and the loading spinner shown while the signature is cached stays up. Yes/no confirmations (delete, forward, transfer, printer choice, font warnings, print retry, signature overwrite) are styled as plain information. The card should compile, load the document itself, clear its spinner, and present these prompts as questions.

Right now `CreateTabs` filters the tab manager settings on `BO_Types.SalesDoc`. When it opens the payment wizard without arguments, it falls back to `Transaction_Types.Payment`. The other cards are moving to the renamed members (`Customer`, `Item_Master`, `Interaction`, and `Credit_Card`, `Nodus_PayFabric`, `Credit`, `Capture`, `Manual` in the payment code), so this card has to follow. For tabs the match is `Sales_Document`. For the wizard default I'm using `Transaction_Types.None` rather than guessing a replacement for `Payment`. The wizard's page logic probably treats an unset type as "let the user choose", but I still need to check how it reads `PassedSelectedTransactionType` when nothing is preselected.

The loading problem is in `LoadDetailsTabAsync`. It goes straight to checking whether `Sales_Doc_Num` and the document type are empty on `_helper.BO`. Nothing before that check makes sure the document has been fetched. When the card is started with ids, the BO can still be blank at that point, so the tab shows nothing or stops early. The interactions card is getting the same treatment in `ResetPropertiesTab`: await `_helper.RefreshTask` if a lookup is already in flight, otherwise call `LookupObjectAsync` with the cancellation token and the ids. I'm using the same pattern so the cards behave alike. I'm not adding a separate fetch in the activity's startup path, which would race with the helper's own refresh.

There are two guards on the lookup. If `PassedIds` is null, the card was probably restored from saved state and the BO is already populated, so there is nothing to look up. If `_shouldLoadUDFs` is false, I skip the lookup as well. A running `RefreshTask` always wins, so we never start a second concurrent lookup for the same document. The existing empty-number-and-type check stays where it is, after the lookup, so it now judges the loaded document rather than a blank one.

The spinner is separate. `BoLoaded` calls `LoadSignatureToCache`, and that call shows a spinner. Nothing in `BoLoaded` clears it afterwards, so after the document loads the busy indicator can stay visible. `BoLoaded` is an event handler that may fire off the UI thread, so I clear `Loading` through `RunOnUiThread` right after the signature call, before the editing branch. That is the point where the rest of the menu is being built.

The dialog changes are mechanical but need care. Every `MessageBuilder.ShowMessage` call here that offers a real choice currently passes `MessageType.Info`. Those calls are the printer selection, the two font warnings, print retry, the three delete confirmations, forward, transfer, and the signature overwrite prompt. They should pass `MessageType.Question`. I'm leaving the actions, button labels and handlers untouched. Only the presentation type changes. Any other `ShowMessage` calls in this file that just report something should keep their current type, so I'll go through them rather than replace everything blindly.

For tests, the most valuable one opens the card with ids and no saved state. It should assert that the details tab shows the document's number and type, and that only one lookup runs when a refresh is already pending. A restore from saved state should not trigger a lookup. After `BoLoaded`, `Loading` should be false. The delete and transfer prompts should be raised as questions. Opening payment entry without arguments should pass `None` as the selected transaction type.